Materials whose diffuse brush holds a BitmapImage with no UriSource, such as an image loaded from a stream, get a key built only from colour, specular and flags. Different stream-loaded textures can then be treated as the same material and wrongly shared. Such materials should be treated as unique.

Right now, when the image source is a BitmapImage, the hasher marks _containsImageBrushWithoutUri only if UriSource is non-null and its AbsolutePath is empty. If UriSource is null, the code falls into the else branch and sets _containsImageBrush. The comment there says the key then depends only on colour, specular and the flags, because GetTextureUri returns null. That means two materials with different stream-loaded bitmaps but the same colour and flags produce equal keys. Nothing can tell their image data apart, so they should not be merged.

The fix is to treat a null UriSource the same way as an empty one. The condition becomes null-or-empty, so both cases set _containsImageBrushWithoutUri. I'm reusing that existing flag rather than trying to hash pixel data, which would be costly. Whatever consumes the flag probably already makes the material unique, but I still need to check that. A test should build two materials from different stream-loaded BitmapImages with identical colour and check that they are not shared. Another should check that URI-backed textures still get shared.